The village dissent notification panel uses throwaway local names such as `list`, `component` and `service`. They say nothing about what the variables hold, so the show, selection and row setup code is harder to read and review than it should be. I'd like these locals renamed to describe their contents: the copied villages, the row button, the view service, and the dissent line component. Behaviour must stay exactly the same. That includes the existing quirk where the table is left untouched when there are no villages, so old rows from an earlier show can remain.

The panel has three places with generic local names. The show path copies `guiNotificationVillageDissent.Villages` into a `List<Village>` called `list`, then reserves and refreshes `VillageDissentTable` from it. `OnSelectCB` fetches an `AgeControlButton` into `component`, casts its `OnActivateDataObject` to `Village`, and resolves `IViewService` into `service` before calling `SelectAndCenter`. `SetupVillageDissent` pulls a `VillageDissentLine` into another `component` and calls `RefreshContent`. The code is correct, but reusing `component` in two methods for different types is confusing.

The names I plan to use are `villages`, `button`, `viewService` and `villageDissentLine`. Each variable gets a name matching its type or role, which is the least disruptive choice. I thought about restructuring too, for example passing the notification's collection straight to `RefreshChildrenIList` instead of copying it. That would change behaviour, and the existing comment deliberately says the copy exists so the table refreshes from a separate list. It stays. I'm also not fixing the stale-rows case when `Villages` is null. Doing that would be a behaviour change, and this task is only about naming.

These are method locals, so nothing outside the file can see them. No other files need updating, and the comments don't mention the old names. The risk is mainly a missed reference, which the compiler would catch. I'd still confirm that none of the new names shadow a field on `NotificationPanelBase`, probably not but worth a look. A test, or a manual check if none exists, should show three things: the table still gets one row per village, clicking a row still selects and centres that village, and the null or empty cases behave as before.